The test methods in GameTests all carry numbered prefixes such as J1_ through J14_ in front of descriptive names. The numbers add nothing: xUnit does not run tests in name order, and the descriptive part already says what each test checks. The prefixes make the names noisy in test runner output and make it awkward to add or remove a test without renumbering the rest. Each test should be known only by its descriptive name, with its body and behaviour left exactly as they are.

Fourteen methods in GameTests are marked [Fact] and named J1_ through J14_, followed by a sentence-like description. Examples are J1_mainMenuShowsLevelCoinsAndUpgrades, J6_spearsStickInBodiesOnceRestOnTheGroundOrTheirTargetAndGoBackToThePool, and J14_smallCalls. The prefix looks like an attempt to order the tests or track them as a checklist. Under xUnit, method names have no effect on execution order, so the numbering is decoration and may suggest an ordering that doesn't exist.

The fix is to drop the "J<n>_" prefix from each method and keep the rest of the name as it is. That leaves names like mainMenuShowsLevelCoinsAndUpgrades, playPutsHeroesEnemiesAndBossesOnTheField, and theFirstLevelTutorial. I could also rename them to PascalCase or to a Given_When_Then style. That would touch far more than the complaint asks for, and the lower-camel style matches the helpers already in this class, such as playAt, runUntil, rabbitAt and throwSpear. The narrow rename is enough.

The method bodies stay as they are: the setup of data.heroLevel, game.baseHeroAttack, data.dizzyLevel and the like, the playAt and runUntil calls, and the assertions. None of them refer to their own method names, so nothing inside the tests has to change. The [Fact] attributes stay, so discovery still picks up all fourteen tests.

The possible breakage is anything outside this file that selects tests by fully qualified name. That includes filter expressions in CI scripts, run settings, or documentation that says something like "run J7". The project probably has none, but I'll search for "J1_" through "J14_" and for the old full names before finishing. A collision between the new names is the other risk. They are all distinct sentences, so stripping the prefixes produces no duplicates. smallCalls is the shortest and the most generic, but it is still unique in the class.

If some later test truly depends on ordering, the numbered names never guaranteed it anyway. Each test appears to build its own state through the shared ui, data and game fields. I'm assuming the class constructor resets them per test, which xUnit does by constructing a new instance for each test. Removing the prefixes therefore doesn't change isolation.

No new test is needed, because nothing in behaviour changes. The check is that the same fourteen tests are discovered and pass under their new names. The count should be identical, and no test should go missing because of a typo that turns it into a non-test method or duplicates a name. Running the suite before and after and comparing the pass count is the verification. I'll also glance at the test explorer or console output to confirm the names read cleanly.